When a Rhino command produces several objects, or produces more outputs later in the same run, the automatic object naming should treat them as one operation. Every output should get one shared name, such as "Box.001" or "Part ExtrudeCrv.001". A later output should not take a new operation number. Inputs that cannot be resolved when the first output appears should still be named once they can be. This keeps names in the outliner predictable and grouped by operation.

The coordinator keeps a NamingCommandSession per running command. It holds the output ids, reserved names, command name, the root name, and whether inputs are already named. I want a routine that turns the session's outputs into names. It resolves each id through doc.Objects.FindId, drops ones no longer in the document, and names them all with one prefix. The important rule is that the base name and operation number are fixed only when OperationNumber is still 0. After that, later calls in the same command reuse them, so outputs that arrive separately share "Box.001" and do not drift to ".002". The base name comes from GetOperationBaseName and the number from ObjectNamingService.NextOperationNumber, which is given the session's reserved names. Each name that TryApplyManagedName actually applies is added to ReservedNames. I pass session.OperationRootName through unchanged.

Input naming may fail on the first output because the inputs are not resolvable yet. So I only set InputsNamed once TryNameInputs succeeds, and I short-circuit so a success is never repeated. The file also needs a Command alias to Rhino.Commands.Command, since Eto.Forms is imported too and has its own Command type. Tests should check three things. Two outputs added at different times in one command get an identical name and number. Deleted output ids are skipped. Inputs get named on a later output if they failed the first time.